Lua scripts still can't reach several C# types they need. These include the non-generic ArrayList and Hashtable collections, the vp_Timer class (only its handle type is exposed), UITweener, and a generic list of EventDelegate. Scripts working with tweens, timers and collection results fall back to workarounds or fail at runtime. These types should be added to the exported binder list, and the binder list tests should expect the new set.

BinderListTests holds a single space-separated string of the type names expected in the binder list. Today it has SolreMex.RichLabelManager followed directly by XUILocalize, and only vp_Timer_Handle without vp_Timer itself. It also has AnimatorPlayControl followed directly by TweenFillAmount, with no UITweener even though TweenFillAmount probably derives from it. The binder configuration itself probably lives in another file. Whatever that file now exports, this expected string has to follow it, or the test fails or stops guarding anything. I'm placing each new name next to its relatives: the System.Collections types after the rich label entries, vp_Timer just before vp_Timer_Handle, and UITweener ahead of TweenFillAmount. Ordering probably matters if the test compares the string to the generated list as a whole, and base types usually need to be bound before derived ones.

One entry I'm writing as System.Collections.Generic.ListEventDelegate. This form is unclear, since the generic argument seems to be folded into the name. I need to check that it matches exactly what the binder generator emits for a list of EventDelegate, or the test will diverge for the wrong reason. The test should pin down the exact membership and order of the full list, so that it catches a dropped or reordered type, not just a missing one.